The leaderboard manager sends a new Steam leaderboard lookup every frame until one succeeds. Once a handle exists, it also sends a fresh score upload every frame until one is confirmed. Each operation should have only one request in flight at a time and retry only after a failure. This stops the manager from flooding Steam with duplicate calls.

Right now the update loop calls FindLeaderboard("High Score") whenever shouldConnectToLeaderboard is set, and nothing clears that flag until OnFindLeaderboard succeeds. The upload works the same way: shouldUploadScore stays set and UploadScore(2002) runs every frame until OnUploadScore succeeds. Because the callbacks take several frames to arrive, many identical requests pile up. I'll clear shouldConnectToLeaderboard just before sending the lookup, and set shouldUploadScore to the negation of UploadScore's return value. UploadScore returns false without making a request while no handle exists, so in that case the flag stays set and the upload keeps waiting for the lookup. The same pattern for the find is going into DownloadLBHighScore.

This only works if OnFindLeaderboard and OnUploadScore set their flags again on failure. The new comments say they do, but I need to confirm that in the callbacks. Otherwise one failed lookup or upload would stall the manager for good. A test should check three things: exactly one find is issued per attempt, a failed find triggers one retry, and no upload is sent before a handle exists.